The angle helpers in the handle controller use local variable names that hide what the values are. In GetHandleStepAngle, the start angle sits in "prevAngle" and the previous angle in "tempAngle". In GetCurOffsetPos, the start angle sits in "currAngle". This makes the rotation math hard to read and easy to break. Rename these locals to say what they hold, with behavior unchanged.

GetHandleStepAngle takes the angle of StartPos around CenterPos and stores it in prevAngle. It stores the angle of PrevPos in tempAngle. It then subtracts the start angle from both the previous and current angles, adds 360 to any negative result, and returns current minus previous. The math is fine, but the names are wrong. "prevAngle" is really the start angle, and that is confusing next to the PrevPos parameter. GetCurOffsetPos has the same issue: "currAngle" holds the angle of StartPos. Its PrevAngle parameter also reads awkwardly against a local named prevAngle elsewhere.

I'll rename the locals to startAngle, prevAngle and curAngle, so each name matches the position it came from, and rename currAngle to startAngle in GetCurOffsetPos. I'll keep the parameter names and the wrap conditions exactly as they are: the "< 0" fix-up here, and the ">= 360" / "< 0" checks in the other helper. Since only local variables change, no callers are affected. A test should confirm the outputs do not change. For fixed center, start, previous and current points, including cases that cross the 0/360 boundary, GetHandleStepAngle and GetCurOffsetPos should return the same values as before.